Building this report model throws an invalid-cast exception when a scenario group's main scenario is not a ScenarioSimple. Every group's main scenario should still be collected into the combined scenario list exactly once, whatever kind of scenario it is, without the report failing.

Right now the loop over ScenarioGroupList casts scG.MainSc to ScenarioSimple twice: once for the Contains check and once for the Add. The existing comment already admits the cast throws when MainSc is some other scenario type. So a group whose main scenario is a non-simple kind breaks the whole collection step. One cheap option is to skip anything that is not a ScenarioSimple. I reject that because those main scenarios would silently disappear from the report. Instead I drop the casts and let allSimpleScenarioList accept the main scenario as it is. That needs a matching type change elsewhere, probably widening the list's element type or the declared type of MainSc. Code that reads allSimpleScenarioList later and assumes ScenarioSimple members still needs a look.

The null check on MainSc stays. The Contains de-duplication stays too. Whether Contains compares by reference or by an overridden Equals still needs checking on the base type.

Tests should cover three cases. A group whose main scenario is not simple is collected without throwing. A main scenario that is also present as an ungrouped simple scenario appears only once. A group with a null MainSc adds nothing.